The purchase-to-barcode tests only partly exercise the real screens. Tagging a pending line is done by a test helper that copies how `SaveTag` builds a tag, so a change in `SaveTag` would go unnoticed. Several parts of the flow have no coverage at all:

- editing and deleting a tag
- refusing more weight than is left on a line
- stones on a tag
- the custom tag-weight tolerance
- the Barcode Series and Tags master pages
- fixing the rate of an unfixed purchase

I want tests that drive these screens the way a user does. They must run on the Linux test machines, where there is no registry.

Today the barcoding test makes each tag through a private `Tag` function. It fills a `BarcodingRowViewModel` field by field, mirroring `SaveTag`, and hands it to `AddCustomTag`. It takes the whole `OriginalGrwt` of the line and asserts `SelectedMCPer` and `SelectedTagWt` before saving. That checks my copy of the construction, not the screen's. Any rule `SaveTag` applies is skipped: the remaining-weight check, stones, and rewriting an existing tag under its barcode.

I will replace `Tag` with a `TagLine` helper that does what the user does:
- select the pending line, the set item and the single make lookup;
- set `Grwt`;
- run `SaveTagCommand` inside `UntilWpf`.

`UntilWpf` already swallows the `FileNotFoundException` for PresentationFramework, PresentationCore or WindowsBase. So the closing message box ends the call without losing the save. The existing test then checks `McPer` on the last barcoded tag instead of the pre-save selections.

The new tag test covers the whole lot:
- It seeds a RUBY stone and confirms `HasStonesForCategory` is true for GOLD JEWELLERY.
- It adds a stone row to `CurrentStones`, tags 6 g of a 10 g line and expects 4 left.
- Tagging 4.2 g must raise `ValidationFailed` for "Grwt", since that exceeds the 100 mg allowance, and must leave one tag.
- Selecting the tag, changing `Grwt` to 5.5 and saving must keep the same barcode and the stone in the temp tables. A freshly opened view model should read the stone back.
- Deleting must empty the list, return the line to 10 g and clear `tbl_Temp_Barcodes`. That relies on the captcha being the WPF part `UntilWpf` cuts off, which I still need to confirm.

`CustomTagViewModel` and `RateFixingViewModel` need a window or WPF message boxes in their constructors or loads. I could try to make them constructible headless, but that changes production code for tests. Instead I'll build instances with `RuntimeHelpers.GetUninitializedObject` and call their own members. `LoadAvailableTags` is non-public, so reflection reaches it.

For the tag weight, with a 0.05 tag weight and a 0.01 correction factor, the test checks two cases:
- 0.065 is not stored;
- 0.058 is stored as "0.058" under Tagwts/TagWt_1.

On Linux `RegistryHelper` has nothing to write to. So it needs an in-memory store for non-Windows platforms, keyed by path and key name, case-insensitive. `ReadValue` should fall back to the base path and then the default, and `WriteValue` should store the value invariant-formatted. Without that the assertion can never pass.

The master pages go through their view models:
- A series for terminal 2 from 700001 saves. A second series for the same terminal is refused, so the stored `StNo` stays 700001. `GenerateNextBarcode(1, 2)` should give B700001.
- A tag "fancy" is saved as FANCY.
- The delete sits behind a confirmation box. I'll call the `DBHelper` TAG DELETE payload directly and refresh.

For rate fixing, I save an unfixed bill of 10 g of 22 K at the provisional rate of 6180. Then:
- the generated document number should be PF-year-0001, and the supplier list should include S1001;
- selecting the unfixed row should give 10 g and 6180;
- fixing 4 g at 6300 should give 480 INCREASE and leave 6 g open;
- a 7 g fixing must throw with "cannot exceed remaining";
- fixing the last 6 g should clear the unfixed list, set `IsRateFixed` to 1 and make the latest document 0002.